This file's layer code uses enum member names that are no longer current in the DRAROVEL API. Field creation passes `DRAROVEL_FieldType.gisString`, and multipatch shape creation passes `DRAROVEL_DimensionType.gis3D`. The other layer readers are moving to the fully qualified `gis…Type…` naming. This file needs to follow, so the project builds against the current enum definitions. String attribute fields on the layer and its sublayers must behave as before, and so must 3D multipatch shapes.

Right now the tokenizer branch checks for two tokens. If that passes, it adds a string field named after the first token to the layer with `AddFieldInternal(..., DRAROVEL_FieldType.gisString, 1, 0)`. It then walks `SubLayers` in a do/while loop and adds the same field to each sublayer that lacks it. Separately, the shape-creation path builds a multipatch with `DRAROVEL_DimensionType.gis3D`. Neither short name matches the convention the rest of the codebase is adopting. The other readers are switching to `gisFieldTypeString`, `gisFieldTypeNumber` and `gisDimensionTypeZ`, and this file would probably stop compiling once the enums are renamed.

The fix is purely a rename at the call sites. The string field becomes `gisFieldTypeString`. The multipatch dimension becomes `gisDimensionTypeZ`, which is the value other files now use where they previously used `gisDimensionTypeXYZ`. I keep the width and decimals (1, 0), the `Lock(gisLockProjection)` call and the `AddPart` call exactly as they are. I don't want to add compatibility aliases on the enums, because that would keep two spellings alive. I still need to check that `gisDimensionTypeZ` really carries the Z coordinate for multipatch here, as its use elsewhere implies. I also need to check for remaining uses of `gis3D` or `gisString` in this file outside the parts I'm touching.

For testing, the main check is that the project compiles. After that, I want to confirm two behaviours. Loading a file that defines a string attribute should create that field on the parent layer and on every sublayer. Multipatch shapes should still keep their Z values after the shape is created.